The UI test harness cannot yet drive two things the new result-list and CSV tests need. First, it cannot answer a common file dialog such as the Save dialog. It only matches windows by an exact form type that the test names, and the dialog's own form type belongs to the framework. Second, it has no simple way to select particular result rows by file name. Without both, saving results to CSV and the selected-size display cannot be tested.

Today `App.When<T>` stores handlers as pairs of a `Type` and an action. `AnswerOpenDialogs` walks the visible open forms and finds the first handler whose type equals `open.GetType()` exactly. That works for the app's own dialogs, where the test can name `T`. A common dialog's form is some internal framework class that a test cannot name as a generic argument. So I need matching by a rule, not by a type.

I change the handler key from `Type` to `Func<Form, bool>`. `When<T>` keeps its exact-type behaviour through a lambda comparing `GetType()` to `typeof(T)`. A new `WhenDialog(Action<Form>)` matches any form whose type's full name starts with "System.Windows.Forms.". This is loose, but only the framework's own dialog forms should carry that namespace, and the app's forms live under EasyFNSearch. `FindIndex` then calls the predicate on the open form. The lookup still takes the first match in order, so several handlers queued together still answer in turn. The CSV test probably relies on this to fill the file-name combo box and click Save inside the dialog.

For selection, `SelectRows(params string[] names)` sets `Selected` on every item in `listViewResult`. It is true when `SubItems[1].Text`, the file-name column, is among the names, and false otherwise, so the result is exactly that set. The tests should pin down that the CSV is written to the chosen path with its header row. They should also check that selecting a.txt and c.txt gives the expected selected and total byte label.